In the evolve window, skipping the mega-evolve animation can make the mega-evolve screen show up again afterwards, because a delayed callback still runs. Separately, choosing an ingredient can fall through into the evolve-monster branch and reset the selection. Skipping should end the sequence cleanly, and picking a material should keep the state it just set.

In the mega-evolve flow, the `MegaEvolveShown` delegate calls `ShowMegaEvolve`, with `OnMegaEvolveShown` passed as the completion callback. `megaEvolveFastExit` lets the player skip: it clears `megaEvolveShowing`, tweens the second monster out and calls `OnMegaEvolveShown` directly. If the timed or tweened step that triggers `MegaEvolveShown` has not fired yet when the player skips, it probably still fires later. It then opens the mega-evolve display over a flow that has already finished. I plan to capture a local bool that the fast-exit closure sets and that `MegaEvolveShown` checks before doing anything. Cancelling the pending tween would be another route, but a local flag is contained, covers whatever path triggers the delegate, and needs no knowledge of the tween API. I still need to check that nothing else calls `OnMegaEvolveShown` twice.

In the selection code, the block that calls `SetMonsterOrMaterial(material, TargetMonsterState.Ingredient)` is followed by a plain `if (_evolveMonster != null)`. So after setting an ingredient, the code still runs the branch that calls `EmptyAll()` and repopulates. Making that branch an `else if` keeps the two cases exclusive. A test should skip during the mega-evolve intro and confirm the screen does not reappear. It should also select a material while an evolve monster is set and confirm the ingredient stays selected.